The admin web's controller talks to the admin API, but several of its calls fail. None of its requests carry the api-key header that the page's own requests send, and the API expects it. Saving an element goes to a route the service does not answer. Loading the dealer suspension list actually asks for a cycle. Deleting suspended dealers never sends the codes to delete. Every cycle, schema, element, suspension and lookup call from this controller should reach the right service action with the right header and payload, so the admin screens work end to end.

Today every action in this controller builds its own HttpClient and posts to administrationAPIs_ServiceHost_URL plus an action name, with no headers. The browser-side requests already send an api-key header taken from configuration. So the server-side calls are the odd ones out, and the API probably answers them with an error body instead of the expected JSON. Most actions then deserialize that body blindly into BusinessResponse or a list. Some do it inside a try/catch and some with none at all.

I plan to add one small private helper that creates the HttpClient and adds the api-key header, with the value read from the ApiKey environment variable. Then I replace each bare construction with a call to it. A shared static client or an injected factory would be better for the per-request, never-disposed pattern that the existing comment already points out. But that touches the controller's construction and lifetime, and it is a separate piece of work. The helper keeps each call site a one-word swap and puts the header in a single place. One edge to check is an unset ApiKey variable. GetEnvironmentVariable then returns null, and I am not sure how DefaultRequestHeaders.Add treats a null value, so that needs a look.

Three calls go to the wrong place or send the wrong thing. The element update posts to "/UpdateElementModel", but the API controller exposes UpdateElement. The comment there claims the mismatch is on purpose, but it does not match what the service answers, so the route becomes "/UpdateElement" and that comment needs rewording. The suspension-list action builds a schemaId query and reads the reply as a list of SuspensionList, yet it posts to "/GetCycleByID". It should post to "/GetDealerSuspensionList". DeleteSuspendedDealers puts schemaId in the query but sends a null body, so deletedCodesList never leaves the controller. I will serialize that list as a JSON body and update the comment to match.

SchemaCalculationSpecification also needs its namespace. The two methods that fetch calculation specifications name the type without a namespace. I will qualify it as Core.Domain.SchemaCalculationSpecification in both the deserialization and the return type, probably because the bare name clashes with another type in scope. Any caller of GetSchemaCalculationSpecifications that relies on the old type should be checked once it compiles.

Nothing else about the calls changes. The query strings stay the same, including the escaping of the dealer code and the sales type. So do the serializer settings that include nulls for schema and element updates, and the error handling around each request. The GetCycleByID reply is still read as a list, and whether that matches what the service returns deserves a separate look.

A test should run against a started API host whose ApiKey setting matches the environment variable the controller reads. It should check that element updates, the suspension list, and suspended-dealer deletion reach the intended actions and return real data instead of error bodies. For deletion, it should show that the posted codes are actually removed for the given schema. A request made without the header should also be compared with one made through the controller, to confirm the header is what makes the difference.